Saving a payment/receipt record checks the wrong permission. Editing an existing record is gated by the insert permission, and inserting a new one is gated by the update permission. Users granted only one of these get the wrong access. Each path should require its matching permission.

In the save handler, the branch taken when btnSave.EditModeIsPerforming is true calls CheckUserProfilePermission with Insert_Update_PardakhtDaryaft. That branch overwrites the row indexed by btnEdit.Tag, so it is the update path. The else branch creates a new record, starting with the cash tab at tabControl1.SelectedTabIndex == 0, yet it checks Update_PardakhtDaryaft. The two enum values are simply swapped. A user who may only insert is asked for the update right when adding, and the reverse happens when editing.

The fix is to exchange the two enum arguments. I leave the early return on failure as it is. The enum names are a bit unclear: Insert_Update_PardakhtDaryaft probably means the insert right. I should check how other forms use it to confirm that reading. A test should give a profile only one of the two rights. It should confirm that with the update right alone, editing an existing row saves and inserting a new one is refused. With the insert right alone, the opposite should hold.